The tutorial's touch handling is hard to read. The touch itself is stored as `tTouch`, while a bool named `touch` holds whether that touch landed on the tutorial page. `IsTouchInsideList` copies its rect into a local before checking it, which serves no purpose. Clean this up so the names say what they hold, without changing how tapping through the tutorial pages behaves.

In the update path of TutorialScript, when exactly one finger is down, I take `UnityEngine.Input.touches[0]` into `tTouch`. I then store the result of `IsTouchInsideList(tTouch.position, this.tutBackRect)` in a bool named `touch`. On `TouchPhase.Ended`, that bool plus `tutorPage` decides whether page 1 flips to 2 or page 2 moves on. Calling a bool `touch` when the real Touch sits next to it is misleading. So I rename the Touch to `touch` and the bool to `onPage`, and update both page branches and the phase check to match. The comment about acting on Ended stays, and the control flow does not change.

`IsTouchInsideList` assigns `rect` to a local `listRect` and calls `Contains` on the copy. Rect is a value type, so the copy adds nothing, and I can return `rect.Contains(touchPos)` directly. DroidSelection has the same helper with the same redundant copy, so I simplify it the same way. Menu has similar naming noise in its rate screen. The signatures stay the same, so callers are unaffected. A check should confirm that one tap inside `tutBackRect` still advances exactly one page, and that a tap outside does nothing.